The singleton accessor on AwakeInst is misspelled as "Insatnce", so every caller, including pSpawn, has to repeat the typo. That makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behaviour.

Right now pSpawn reads the selected car's transform through AwakeInst.Insatnce.Cars[Global.TrainSelect]. It does this once in its setup and again every frame while Time.timeScale is not zero, because the selected car can change. The property name is simply a typo. It works, but anyone typing the natural spelling gets a compile error, and it spreads to every consumer. I'm renaming the property itself to Instance instead of adding a correctly spelled alias next to the old one. Keeping both names would leave two ways to reach the same lazily found singleton, and the typo would never go away. A clean rename means every call site has to change together.

That covers pSpawn, DestroyRagdoll, TrafficMove and tgGame.boostspeed. It is probably worth a project-wide search for any remaining "Insatnce", including in scenes or other scripts, because one leftover would break the build. There is no behavioural change to test. The check is that the project compiles and that spawning, ragdoll cleanup, traffic targeting and the speed boost still pick up the selected car.